Every test class's constructor repeats the same long line that points Configuration<AppConfiguration> at the OBDALIO_CORE.sdf core database. That copy can drift from how the app sets it. The setup should live in one place, so the connection string is correct everywhere and changes only once.

Right now the LibraryFormsTests constructor sets Configuration<AppConfiguration>.GetInstance().CoreDataConnectionString itself. It builds "Data Source=" from InstallationInfo.GetCurrentDomainBaseDirectoryWithEndingBackslash() plus "Source\\OBDALIO_CORE.sdf". The same statement is copied into LabelRequestTests, ViewModelTests, RegulationRuleTests, CoreDataTests, ToolsTests and other test classes. Only CoreDataTests carries a comment saying it mirrors View/Environment.cs InitializeCoreData with the Windows separator. I want one internal static helper in the Tests namespace, modelled on what the VB test project does in its Start.vb, and I'll move that comment onto it. Every constructor then makes a single call. I'm keeping it a plain static call rather than an xUnit fixture, because that keeps each constructor's ordering exactly as it is. This matters where other setup follows, like ClientDataContext.PersistantData, and where one test sets the string inside its own method.

Each file then has to drop the usings it no longer needs. In this file that is only TELTATRA.PELSALIA.Services.Config. TELTATRA.PELSALIA.Services probably still has other uses here, so I'll keep it for now and check. The behaviour doesn't change, so the existing tests passing is the check.